Correcting the casing of a path throws when one of its parent folders does not exist. That breaks whenever a rules file or mod refers to a missing location, which happens more now that mods and the game's rules are analyzed together. Such paths should come back unchanged instead.

Today the code corrects the parent's casing with GetCorrectedPath, falling back to "." for an empty parent. It then lists that folder's files and directories with Directory.GetFiles and Directory.GetDirectories to find a case-insensitive match, and otherwise combines the parent with the filename as given. If the corrected parent is not a directory on disk, those listing calls throw instead of reaching that fallback. With the server now reading cosmoteer.rules and following what open mods modify or reference, missing targets are probably common input, so an exception there would abort the whole analysis.

I'll check Directory.Exists on the corrected parent first and, if it is missing, return it combined with the filename, the same value the fallback already produces. That beats catching DirectoryNotFoundException, because a missing folder is expected and not exceptional. The check also covers a parent that is really a file. A test should confirm that a path under a nonexistent folder comes back without throwing and keeps its given casing, and that a mis-cased existing file is still corrected.